The FEA-modeller, SAP2000 and thermal-load exports ignore a segment whose steel depth varies. Given "1400 1500 1500" for a segment, they still write one load or row for the whole segment, as if the depth were constant. They should write one per section, named after the section, with that section's properties. Separately, the FEA modeller's long-term concrete materials use a modulus that does not match the one the analysis uses, so the exported model and the checks disagree. Tests should pin down both behaviours on the shared two-segment project.

The exports decide whether a segment is constant by splitting its StringaElencohmet and StringaElencobcls lists. The thermal form and the sections form both split on a comma. The project writes these lists with spaces, as the test project's "2000 2200 2100" shows. A space-separated list therefore always comes back as a single element. The UBound check sees zero for both lists, and the segment is treated as constant. That explains why a depth that varies along C2 never reaches the per-section branch, which already exists. In the thermal form that branch reads SezioneF2b(indice) and names each load after its section.

The fix is to split on the real separator rather than rewrite the branching. The thermal form should split on a space. The sections form should split on the project's list separator. I also need to correct the comment that talks about a comma. The comment on the per-section branch should say that the steel depth varies, not the thickness.

The material problem is separate but lives in the same export. The long-term concrete moduli for Phase2a/2b/2c are taken from Ecmtt0 of Perm, Rit and DefImp. The analysis homogenises with the modular ratio nEtt0, and that ratio can be given directly. The consistent value is Acciaio.E / nEtt0, scaled by 1000000 as the other materials are. Deriving the modulus from the ratio, instead of trying to keep Ecmtt0 in step with it, means the exported stiffness matches the analysis by construction.

For the tests, I give the Progetto helper an optional C2 depth list, defaulting to "1200". The tests that expect a constant C2 stay as they are, and the new cases can pass "1400 1500 1500". C1 keeps its three slab widths at one depth. It is the edge case that must still produce a single "_C1" load and C1 rows. Only its width varies, and SAP2000 still takes its widest slab, 2200, from SezioneF2a(1). The thermal test has to run EseguiAnalisi first. The per-section loads come from the analysed sections, so they would be empty or stale without it.

The thermal test should check the exact, ordered load names: the TempVariationLabel followed by _C1, _C2_S1, _C2_S2 and _C2_S3. It should keep the uniform-temperature check on the load for C2_S1 against SezioneF3a(3). The SAP2000 test should expect eight labelled rows from row 4, pairing F1 and F2a for C1 and for each C2 section, with row 12 empty. It should confirm that sections 3 and 4 really are 1400 and 1500 deep, so that the two area checks in column 15, rows 6 and 8, compare different sections.

The modeller test should tick ChkIsExportMaterial. It should then look for the Concrete_long_term_Phase2b line with Es/15 in MPa-to-Pa units, a Poisson ratio of 0.2 and a density of 2500, formatted through Funzioni.ValW so the decimal style matches the writer. It also still needs to count twelve geometric lines. I should check the other export forms for the same comma split, because the bug is probably not limited to these two.